Login fails or goes wrong when a boss's phone and password, or a staff member's cashier ID and password, contain characters such as &, +, #, %, spaces or Chinese text. The values are pasted straight into the request query string, so the server gets cut-off or altered values. Credentials should reach the server exactly as typed.

Today IsLogin builds the WatsBossLogin address by appending Phone1 and PassWord1 to the configured URL. The staff login does the same for WatsStaffLogin with CashierId1, CaPassWord1 and ShopId. Nothing is escaped. A password holding "&" starts a new parameter, "#" cuts off the rest of the query, "+" probably comes back as a space, and "%" can be read as an escape. I plan to wrap each user-typed value in Uri.EscapeDataString, which needs a using System directive at the top. I don't want HttpUtility.UrlEncode: it turns spaces into "+" and may need a System.Web reference in a WinForms project. Sending the values in the POST body would be cleaner, but HttpUitls.Post is called with an empty body and the server reads the query, so that needs server work too.

ShopId comes from config and I leave it as it is. The same escaping goes into the other request builders for names, phones, ID numbers and goods names so the project behaves the same everywhere. One edge case: EscapeDataString throws on null, where plain concatenation just added nothing. The callers probably pass text-box strings, but that still needs a look. A test should send a password holding &, +, #, %, a space and Chinese characters, and check the server receives it unchanged.